The ref editor breaks when a ref name or item line contains markup characters such as &, < or quotes. Those characters go straight into the XML document and the parser either fails or mangles the content. Saving to the database has a related problem: an item such as "1-abc-def" keeps only "abc" as the value, so everything after the second separator is silently lost. Names and item text should round-trip exactly, and the value should keep everything after the first separator.

Today setRefsToXmlDocument builds each ref as a string. It formats the key into the name attribute of a ref element and appends each non-empty line between item tags, all as raw markup. A key or line containing &, < or a quote therefore produces malformed or different XML before it reaches the parser. The fix is to escape both the key and every item with System.Security.SecurityElement.Escape. That handles the five XML special characters, including quotes, which matters because the key sits inside a double-quoted attribute. Building the document through XmlDocument APIs would also work, but it means restructuring the method. Escaping fits the string-building code that is already there. I also need to correct the doc comment, which currently describes the unescaped behaviour.

In updateToDb, each item's InnerText is split on getCharsToSplit with no limit. pair[0] becomes the key and pair[1] becomes the value, so any further pieces are thrown away. Passing a count of 2 to Split keeps the rest of the text, separators included, in pair[1]. The "no value" fallback for an entry with no separator stays as it is. The doc comment there needs the same correction. InnerText returns unescaped text, so escaped markup reads back correctly when saving.

Tests should check three things. Keys and lines containing &, < and quotes must load without error and read back unchanged. An entry like "1-abc-def" must store "abc-def". An entry with no separator must still get "no value".